When a task's title contains a double quote, the text produced by GetJsonByTask is broken, because the title is written between quotes without being escaped. A title containing quotes or backslashes should come out as a valid, intact string literal, so that whatever reads this text gets the real title back.

GetJsonByTask builds a JS-style object literal with unquoted keys, writing ID raw and wrapping Title in double quotes. The title goes in verbatim, so a double quote inside it ends the string early and corrupts the whole literal. A backslash also causes trouble: it is taken as the start of an escape, and a trailing one eats the closing quote. I'll escape backslashes first and then double quotes. Doing it in that order matters, because escaping quotes first would double the backslashes just added in front of them. I'm keeping the existing StringBuilder approach and the unquoted-key format rather than switching to a JSON serializer. The consumer probably relies on that exact shape, and a serializer would quote the keys.

A null Title currently appends nothing, leaving an empty string literal. Calling Replace on null would throw, so I'll coalesce to string.Empty and keep that empty-string result. Control characters such as newlines are still not escaped, and that is worth a look later. Tests should pin down a title with a quote, a title with a backslash, a title with both, and a null title. Each should produce the expected escaped string.